When writing a chunk of documents to disk fails, for example because of a serialization error or an I/O problem, the method quietly returns null and the cause is lost. Callers cannot tell what went wrong. The failure should come through as the actual exception so it can be diagnosed.

Right now the chunk-writing method serializes `chunk.ToArray()` with `JsonConvert.SerializeObject` using indented formatting, then writes the result with `File.WriteAllText` to the path from `chunkFileUrl`. Both calls sit inside a try/catch that catches every `Exception` and returns null. That hides every failure: a type Json.NET cannot serialize, a locked file, a permissions error or a full disk all end up as the same null, and the exception type, message and stack trace are gone. I am dropping the try/catch so these exceptions reach the caller. I am not logging and rethrowing, and not narrowing the catch to certain exception types. The narrower catch would still leave a bare null as the failure signal in at least some cases.

The code after the write stays as it is and now only runs once the file is really on disk. Callers probably check for null, and that check still needs a look. It may now be dead code, or it may be relying on failures being swallowed. A test should pin down that an object Json.NET cannot serialize, or a destination that cannot be written, makes the method throw instead of returning null.